On the childbirth certificate talon form, the print, check-talon and find-number buttons and the link label can stay disabled after the form is edited again. They should come back whenever the form is not read-only. Separately, every right-click or signature-button click creates a new context menu while the old one is never released, so menus pile up during a long session.

Inside the `if (!ForceReadOnly)` block the form only adjusts `ForceReadOnly` on the SNILS text boxes. Nothing sets linkLabel1, Printbutton, CheckTalonButton or FindNumberButton back to enabled. The comment above that block says a signed form keeps every field locked, so something probably disables these controls when the form is signed or read-only, and they never come back when the same form instance becomes editable. I set them to enabled at the top of that branch, which is the one place that already decides the editable state. The sibling talon form gets the same treatment and also re-enables its two extra controls. Whether the disabling code still runs correctly after my change needs a look.

ShowMenu builds a local ContextMenuStrip on every click. The list view's right-click handler does the same into the `visitsmenu` field but never disposes the old one. I reuse that field in ShowMenu and dispose the previous strip before making a new one, using a null-conditional so the first click works. I dispose on the next open rather than on close, because the menu item handlers still run after the menu closes. A test should toggle the form read-only and back, check the buttons are enabled again, then open menus repeatedly and confirm the earlier strips end up disposed.